The VIP airship's cash reward fires slightly more often than its configured chance says. A cashProbability of 30 pays money on 31 of 100 rolls, and a value of 0 still pays money one time in 100. The configured percentage should be exactly the chance of a money reward, so designers can trust the numbers.

SelectRandomReward draws an int with Random.Range(0, 100), which gives 0 through 99, and compares it to cashProbability with "<=". That inclusive comparison adds one extra winning value. With 30 the rolls 0 to 30 win, which is 31 outcomes. With 0 the roll 0 still wins, so a template that is meant to never give cash sometimes does. Changing the comparison to a strict "<" makes values 0 to cashProbability−1 win. Then 30 means 30 in 100, 0 means never, and 100 means always. I'm keeping the int roll rather than moving to a float roll, because the int roll already maps cleanly onto whole-percent settings. The doc comment describes the off-by-one, so it needs to be rewritten to match.

A test should pin down the edges. Probability 0 should never give Money, 100 should always give Money, and an integer value should match its count over the 100 possible rolls. The gems path in the flow test depends on the non-money branch, and it probably gets easier to hit when cashProbability is low.